UDFParsing and CaseAssociate reach the data layer through the fully spelled-out GalvoNix.DBCode, unlike the rest of the add-in code. The calls should use plain DBCode, resolved through the project's imports, so the call style matches and nothing else changes.

In UDFParsing, two lookups run inside Try blocks with empty Catch blocks. One calls FillDataSetWithoutTransaction with "XMLGetMissingCaseItems" and the other with "XMLGetCaseFields", each passing xdoc.OuterXml. If a query fails, oResultDS or oResultDS2 stays Nothing, which the code treats as no missing items or no fields. Those semantics must stay exactly as they are. Only the way DBCode is named should change. CaseAssociate has the same fully qualified calls for "SelectCaseAssociateForDocGen" and "FetchCaseAssociateTypeOnCode", so I'll change those the same way. That way no half-qualified calls are left behind.

Dropping the prefix depends on DBCode still resolving to the same class. I need to check that this file imports GalvoNix or sits in a namespace where DBCode is visible. I also need to check that no other DBCode can be reached through the imports, or the short name becomes ambiguous or points at the wrong class. The test is that the project compiles and both queries still run. A failing procedure should still leave the DataSet as Nothing without throwing.